The designer code for this certificate item control creates its error and warning providers as JalvaTor.Carnet.ErrorProvider. That type reference is wrong for where the provider class actually lives, so the control fails to build or load. The providers should point at the correct type so the form compiles and validation icons show again.

InitializeComponent creates m_ErrorProvider and m_WarningProvider as JalvaTor.Carnet.ErrorProvider, passing this.components. The file sits in the JalvaTor.Carnet.Forms.controls namespace, and the custom ErrorProvider the control relies on is probably declared there too. The fully qualified name the designer wrote no longer matches it. The fix I'd prefer is to give the fully qualified JalvaTor.Carnet.Forms.controls.ErrorProvider. I could use a bare name that resolves through the enclosing namespace, but the designer always writes full names, and a bare name could also collide with System.Windows.Forms.ErrorProvider.

The field declarations in the designer file probably use the same type and still need a look so both sides agree. Other forms that use the provider may need the same correction. Around the codebase, stale usings are being dropped and a CurrencyManager alias is added to avoid such ambiguity. A check should confirm the control builds and opens in the designer, and that both providers still show their icons on validation.